The form's interface-type switch identifies the indoor RF motion detector and the display switch panel by casting the old `interface_types` enum. The other interface ids are now plain integer constants in the shared constants namespace. These two should use the same shared set, so every place agrees on the ids and the form's behaviour for these devices stays the same.

In this form's switch, the indoor RF motion detector case and the display switch panel case both read `(int)interface_types.X`. The surrounding cases use bare numbers such as 47, 50, 52 and 61. The constants class in `be.cyladex.nbtbase.constants` already holds ids like `Modbus_slot_in`, `Modbus_slot_out` and `xdimmer` as `const int`. I'll add `rfsc_motiondetector_indoor` (1012) and `switch_panel_with_edit_display` (1013) there and reference them through `InterfaceIds`. Case labels must be compile-time constants, and a `const int` meets that without a cast. It also lets the enum dependency go away.

The risk is the values. If the enum members did not already equal 1012 and 1013, these branches would now match different stored ids, so I still need to check the enum and any persisted data. A clash with another label would be a compile error. The numeric labels visible in this switch are all small numbers, so none equals 1012 or 1013. Other uses of `interface_types` elsewhere probably need the same migration.

A test should pin that:
- the motion detector id still falls into the shared case group with 47, 50 and 52;
- the display switch panel id still sets advanced options visible, configures `grbPorta`, and hides the interface options.